The element framework's enabled/disabled concept is misnamed. The state that controls whether an element is interactive, whether it paints as disabled or inactive, and whether it responds to mnemonics and hit testing is called "Locked". Yet SetLocked(true) means the element is usable, and IsLockedInHierarchy() returning false means "draw it greyed out". This is the opposite of what "locked" suggests, and it invites inverted-logic bugs in every caller. Rename the concept so the API says "enabled" wherever it means enabled. Behaviour must stay exactly the same across the framework and the input panel controls.

The base element stores a state bit, value 16, in StateFlags under the name Locked. The constructor sets it on by default. IsLocked() reads it. SetLocked(value) writes it and clears the layout-requested state when the flag turns off. IsLockedInHierarchy() is true only when the element and every ancestor have the bit set. Callers treat this bit as "enabled" throughout. The scroll arrows in OnPaint are turned on only when there is somewhere to scroll. DrawScrollButton picks ButtonState.Inactive when IsLockedInHierarchy() is false. The scrollbar state mapper returns ScrollBarState.Disabled in that same case. The thumb size drops to 0 when IsLocked() is false.

So the bug is a naming inversion, not a behaviour bug. Each reader has to remember that "locked" means "unlocked", and a careless caller could easily write SetLocked(true) meaning "freeze this". I want the names to state the real meaning.

The plain name would be IsEnabled/SetEnabled, but hosting controls in the input panel derive from WinForms Control, which already has an Enabled property and OnEnabledChanged. Elements that sit next to them, such as the navigator's `this.SetLocked(Enabled)`, read Control's Enabled. Bare "Enabled" accessors on elements would sit confusingly beside that. I'll use IsElementEnabled/SetElementEnabled for the element's own flag and IsEnabledInHierarchy for the inherited check, and rename the enum member to StateFlags.Enabled. Keeping its value at 16 leaves the bit layout unchanged for anything that stores or combines flags.

The renames are mechanical, but they must be complete, and no condition may flip. Every `IsLocked() == false` becomes `IsElementEnabled() == false`, not a negation of anything. The SetLocked(false) reset before painting stays a reset to false, and the later SetLocked(true) calls stay true. IsLockedInHierarchy is virtual, so any overrides in other files need to be found and renamed too. An override left behind would quietly stop being an override and might not even compile, depending on the modifier. Other callers also need the update: the input panel's OnEnabledChanged, mnemonic dispatch, GetItemAtCore (whose ignoreLockState parameter should become ignoreEnabledState), the navigator's button-state queries and its update routine, and style resolution that picks DisabledStyle. The compiler will flag most missed call sites. Reflection, designer serialization or string lookups would not be caught, so I should search the project for "Locked" text as well.

One edge case needs attention. SetElementEnabled must still call ClearLayoutRequested only when the flag actually changes to off, since hover and hot state depend on it. The scrollbar's hot check comes before the disabled check, and that order stays as it is. The readiness check that walks parents and returns false on any disabled or invisible ancestor keeps the same loop.

For tests, I'd pin down the following. A fresh element reports IsElementEnabled() true. Disabling a parent makes a child's IsEnabledInHierarchy() false while the child's own flag stays true. Disabling an element clears its layout-requested state. The scroller shows an inactive first-arrow at the start position and an active one once scrolled. The scrollbar reports Disabled for a disabled element and a zero-size thumb. Input panel hit testing ignores disabled elements unless asked not to.